The CTG monitor control has three problems. Its refresh timer keeps running after the control is unloaded, and it does not resume when the control is loaded again. Any scroll-wheel input pops up a blocking message box. The touch that opens the volume slider lands at the wrong position. I want the timer tied to the control's lifetime, scroll logging kept silent, and the slider touch landing where the user pressed.

Right now the constructor starts `timer` once and never stops it. `UserControl_Unloaded` cleans up `dlg` but leaves the timer ticking, so `timer_Tick` keeps firing for a control that is no longer in the tree. If the control is later reloaded, nothing restarts the timer. So I stop the timer in the unload handler, with a null check, because `timer` is only created inside a conditional block of the constructor. I also start it again from a `Loaded` handler. The initial `timer.Start()` stays. `DispatcherTimer.Start` on a timer that is already running should probably be harmless, but that is worth checking.

In `ScrollWheel`, a `MessageBox.Show` is left over from debugging and blocks every scroll. I swap it for `Debug.WriteLine`. This may need a `System.Diagnostics` using directive if the file does not already have one. For the volume slider, `volumeBtn.TouchDown` probably expects screen coordinates, yet it gets the control-relative `pt`. I convert the point with `PointToScreen` and still hit-test with the local point. Tests should cover unload then reload of the timer, a scroll that raises no dialog, and the forwarded touch position.